When I found a city and type a name for it, the new city ignores the typed name if the keyboard is still open when I confirm. It gets whatever name was set before. The city should take the name I typed, so my naming is not lost.

In the city-creation confirm handler, the code discovers the surrounding terrain, then starts the CreateCityWithDropDownEffectAndEndTurn coroutine with selectedTile and newCityName, closes the creation window, and only then calls CloseKeyboard. The coroutine receives newCityName by value when it starts. Closing the keyboard is probably what copies the typed text into newCityName, so that update happens too late to reach the city being created. The existing comment already says this.

The simplest fix is to call CloseKeyboard before the coroutine starts, so the current text is read first. Copying the text out of the keyboard by hand at that point would duplicate what CloseKeyboard already does. I still need to check that calling CloseKeyboard before CloseCityCreationWindow has no side effects that depend on the window being gone, and what happens when no keyboard is open. A test should type a name, confirm without dismissing the keyboard, and assert that the saved city carries that name.